The engine firmware parser names its two split characters SEPARATOR1 and SEPARATOR2, which says nothing about their roles. Readers have to trace the substring logic to learn that one strips a leading prefix and the other cuts a trailing suffix. The names should state each separator's purpose, in line with the cleanup of other vague names in the operators. Behaviour must stay exactly the same.

The operator reads the "ENGINE VERSION" entry from the response map. If a slash is present, it drops everything up to and including the first slash. Then, if a dash remains, it keeps only what comes before the first dash. So "AB/1234-56" becomes "1234", as the comment says. The constants SEPARATOR1 and SEPARATOR2 carry no meaning, and their order in the code is the only hint of what they do. I'm renaming them to PREFIX_SEPARATOR and SUFFIX_SEPARATOR. That describes their roles and matches the other operators, where TABLE1_START_MARKER becomes INTRAY_STATUS_START_MARKER and value1 becomes timerValue.

This is purely a rename of private constants. Their values stay "/" and "-", and the call order and conditions stay the same. Input with no slash keeps the whole string before any dash, and input with neither separator comes back unchanged. Because the constants are private, no other code can refer to them. I still plan to search the project for stray uses of the old names. A small test on "AB/1234-56", "1234-56", "AB/1234" and "1234" would confirm the parsing gives the same results after the rename.